When I create a caliper, the pad panel in the creation workflow stays unbound. Its view model never appears after the caliper toy is added. The panel should bind to the new caliper's view model as soon as the properties step shows the caliper, so the user can work with pads right away.

Today the ShowToyPropertiesStep lambda just returns _holder.Toy.YieldList(). The caliper toy only exists after AddToyStep runs AddCaliperCommand. The view model for the toy is created later, when the view model manager wraps it. Nothing tells the binding on CaliperFeatureToyViewModel that it has changed, so the pad panel keeps whatever it read at workflow start, probably null. The properties step is the first point where the toy is known to exist, so that is where I hook in.

In the lambda I call Facade.ViewModelManager.WaitForToyToBeWrapped(_holder.Toy) first, then RaisePropertyChanged(nameof(CaliperFeatureToyViewModel)), then return the list as before. The order matters. Raising the change before wrapping finishes would let the panel re-read and still get nothing. I should check that WaitForToyToBeWrapped cannot block forever if the add is cancelled, and that it behaves well on the UI thread. A test should assert that CaliperFeatureToyViewModel is non-null and the change notification fires when the properties step starts.